From the list of sales invoices, a saved comprobante can be printed or emailed, but it is not clear that either path works when the invoice is loaded from the list rather than just created. The customer's copy should reach the mail pickup folder with the comprobante attached, and printing should show the correct document. There should be tests that prove both.

The list screen probably builds a ClsFacturaVta around a factura filled by id and calls ImprimirReporteComprobanteVenta, with flags for emailing or previewing. Nothing in this test class covers that route yet. Existing mail tests only check that a message with a given subject and a PDF attachment reaches the folder when it is sent directly. I want to check the real entry point against an invoice saved through ArcaTests.VentaGuardada(1). I also add a mail row for the invoice's entidad_id, so there is a recipient to resolve.

The test cannot stop to let the user choose a recipient, so I call it with permitirSeleccionarMailDest:=False. I still need to confirm that the method accepts this option or add it. Then the test reads every .eml in the folder set by the "MAIL CARPETA RECOGIDA" parameter. It requires a subject line that is exactly "Comprobante " plus v_PrefijoTipoNro, ending with CRLF so a longer subject does not match, and a "filename=" attachment header. In the reports tests, a companion test opens FrmConsultaReports and checks the invoice number, the client name "PRUEBA FE" and the total in the rendered PDF.